The drawing code that builds and paints shapes inside a drawing group reaches into WordShape through short, cryptic field names: kind, forecolor, backcolor, isDrawn, coordUsed, geoType, fFlags and similar. Other parts of the project, such as the DOCX writer, already use descriptive names for the same shape data, so the two sides do not read alike, and it is hard to tell what each value means. I want this code to use the same descriptive shape API as the rest of the project, with rendering, shape lookup and merging behaving exactly as they do now.

Today DrawingNode treats WordShape as a bag of loose fields. The painting loop switches on d.kind and reads forecolor, backcolor, isFilled, isDrawn, fillOpacity and roundSize. The find-or-create helpers compare kind, call BoundsMatch and assign coordUsed, flipH, flipV and roundSize. The NotPrimitive merge path tests geoType and CoordMatch, copies forecolor, backcolor and fillObject, and writes coordH, coordW and fFlags. The vertex builder stores vertices and segmentInfo. The writer side already uses ShapeType and LineColor. This file is the odd one out, and the mismatch makes it hard to see that both sides touch the same state.

I am moving every access in this file onto the named members. kind becomes ShapeType, forecolor becomes LineColor, backcolor becomes FillColor, isFilled becomes Filled, isDrawn becomes HasLine, fillOpacity becomes FillOpacity, and roundSize becomes AdjustValue. coordUsed becomes Bounds, and both BoundsMatch and CoordMatch become overloads of MatchesBounds. fillObject becomes FillImage, textBody becomes Element, picture becomes Picture, and flipH and flipV become FlipH and FlipV. vertices and segmentInfo become Vertices and SegmentInfo. I am not adding adapters or forwarding properties that keep the old names alive. Going through the shared names means this code and the writer cannot drift apart. Some names I leave as they are, because renaming them belongs to a wider pass: ContainingRow, ContainingSection, ContainingBlock and ContainingSpan for the edges, Document for line weight, and dashPattern. The ShapeKind values, including the Kind12 line case, also stay as they are.

The behaviour has to stay the same, and a few mappings need care. In the merge path, coordH and coordW receive the height and width. They become GeoBottom and GeoRight, which fits a geometry space that starts at zero. Both geoType in the match test and fFlags in the assignment of 4 move onto ShapePath. I still need to confirm that those two names always referred to the same stored value. If they did not, a shape created here would carry ShapePath 4 and then fail the ShapePath == 0 test on the next call. That would silently create duplicates instead of merging into the existing shape. The same check applies to MatchesBounds: its rectangle overload and its four-coordinate overload must compare the same way BoundsMatch and CoordMatch did.

The rest of the behaviour is unchanged. Alpha still comes from FillOpacity / 256. Text boxes and picture frames still get HasLine = false. The root container is still built with HasLine = false. When a text box is reused, its content is still cleared through the RtfShape cast, now on Element.

The _id counter on DrawingNode goes from private to internal static. Something else in the assembly probably needs to read it or reset it. Before relying on that, I should check who touches it, because a shared counter that other code can reset could affect id uniqueness between drawings.

Other files have to move together with this one: the loader, the package writer and the new ShapeKind enum file are already being updated. Any remaining users of the old WordShape names still need a search, because the build will only catch those once the old names are gone. A test should pin down three things. Rendering a rectangle, an ellipse, a rounded rectangle and a line gives the same fill, alpha and stroke as before. Calling each find-or-create helper twice with the same bounds returns the same shape. Merging a second NotPrimitive shape with the same coordinates reuses the first one, carrying over a non-transparent line colour, fill colour, fill image and dash pattern from the incoming shape.